Switching a folder to offline is meant to fetch every file in it onto the device, but nothing proves the files actually land in the app's storage, and the view model gives no way to tell when the folder download has finished. Cancelling a folder download also fails to stop the file currently being fetched, despite what users would expect. I want cancel to stop the current file, the end of a folder download to be observable, and an end-to-end check that a folder switched offline ends up with all its files stored byte-for-byte and remembered as offline.

Today StartDownloadQueue queues the folder's files that are not yet downloaded, then fetches them one after another with _downloadCts.Token, raising FolderDownloadProgress from 0 to 1. Nothing on the view model says whether that loop is still going, so a caller can only poll progress. CancelDownloadQueue cancels cts, the token source that cancelDownload also uses, not _downloadCts. So it only clears the queue, and the file in flight keeps downloading. The doc comment even describes that as intended, which I don't want to keep.

I'll make cancel act on _downloadCts, since that token is what each queued Download receives, and update the comment to match. I'll also add a running flag that is set before the loop and cleared after it. That is simpler and clearer than having the UI or a test infer completion from progress reaching 1, which it never does for an empty queue. I'll also set HasFiles after the node list is rebuilt, from whether any FileItem is present, so the screen and the test know when there is something to take offline. I still need to check what happens to the running flag when a cancelled Download throws instead of returning, and whether _downloadCts is renewed after a cancel so a later start is not cancelled from the outset.

The test should run against the real server stack. It logs alice in, creates a room named "Offline" and uploads three identical 5000-byte files. It confirms the room details report three files using the plural text, then builds a MainPageViewModel on that room. It loads nodes and pumps the headless main thread until HasFiles is true. It then toggles OfflineIsToggled, asserts the download is running straight away, and pumps until it stops.

After that, the test pins down that all three FileItems are marked Downloaded, that each file's bytes on disk at the storage path equal the uploaded bytes, and that Settings.OfflineFolders contains the quoted room id. The pump helper is bounded at 20 seconds, so a hang shows up as a failed assertion rather than a stuck run. It needs the Task and SDS client model namespaces imported.